Several source files in lit.Module, including a CMR report class, carry using directives that nothing in them uses. Some point at service-reference and FINA namespaces. This clutter hides real dependencies and keeps files tied to namespaces they don't need. The unused imports should go, with no change in behaviour.

This report file in lit.Module.Reports.CMR imports FINASR.FINA.Web.Services, FINASR, xx, ServiceReference_9093 and lit.Module.Export. I believe none of the code in it references types from these namespaces. The other imports, such as SecureBlackbox, Newtonsoft.Json and the DevExpress ones, I plan to keep, because I am not confirming them in this pass. The same pattern appears across the generators (INST, ICS, ICS2, NCTS, PNTS, AES, HRAIS2I1/I2, Sales), the CMR_1976 designer partial and several business objects. They import Generic, GL, Partners, Warehouse, Services, Transport and similar namespaces they don't use. I am doing this as a plain cleanup rather than restructuring namespaces, because it is the smallest change that leaves behaviour alone.

The risk is removing a directive that an extension method or an unqualified type name silently depends on. Because of that, the compiler is the real check: the solution has to build cleanly after the removals. The xx and ServiceReference_9093 names are unclear, and they deserve a quick search to confirm nothing else still needs them. No runtime test applies beyond a full build and a smoke run of the CMR reports.